The telemetry test that checks the session-start and funnel metrics breaks whenever another metric is delivered ahead of the funnel. An example is the Patch metric reported during content download. The test should locate the funnel metric by its type, not by where it lands in the list, so it stays reliable as startup reports more events.

Right now the test waits until Delivered(app) holds at least two metrics. It then treats index 0 as SessionStart and index 1 as Funnel. That assumes only those two arrive, in that order. Startup probably reports other metrics now. The new asset bundle download test looks for Patch metrics with an EventType of Failure through TelemetryTests.Delivered, so a Patch event could land between SessionStart and Funnel. The count condition could then pass before the funnel exists, and index 1 would be the wrong metric.

I'll wait until any delivered metric has MetricsType "Funnel", then take the first one of that type. I'm keeping sessionStart at index 0, because the test still checks its type is "SessionStart", so a change in ordering there would fail loudly. If I reordered or filtered more, I could hide real regressions. The test should go on checking LaunchType, SessionID and Age exactly as before.